The singleton accessors across the game scripts are misspelled and inconsistent. Most are `Instence`, BlackCtrl uses `INstence`, and SetCtrl already uses `Instance`. Callers have to remember which spelling each class uses, and the names read like typos. Every controller's static self-reference should use the correct spelling `Instance`, with all call sites updated, and game behaviour should stay exactly as it is.

ChengJiuCtrl exposes `public static ChengJiuCtrl Instence` and assigns it in Awake. Its own code calls `BlackCtrl.INstence`, `SoundCtrl.Instence` and `ButtomCtrl.Instence`, so one file uses two spellings. SetCtrl already uses `Instance`, which shows the intended name. This is a pure rename. I am renaming the fields rather than adding an `Instance` alias beside the old names. An alias would keep both spellings alive and would not fix the inconsistency. Nothing in these scripts touches the fields by string, so the rename should be mechanical. I still need to check for reflection or SendMessage-style lookups elsewhere.

Each declaration has to change together with every reader. That includes Game, BlackCtrl, SoundCtrl, TopCtrl, ButtomCtrl, ViewChange, OnTheFirstTry and the UI panels such as SinglCJCtrl, StorePageCtrl, PhotoPageCtrl and DoubleGlodCtrl. Inside ChengJiuCtrl, the achievement-check method that reads `Instance.GetCountForType` switches over too. The compiler catches any missed reference, so a clean build is the main test. A quick play-through should also confirm that closing panels still hides the black overlay, plays the click sound, and refreshes the achievement indicator in the bottom bar.